The Saman protocol code refers to payment configuration enums and failure codes by names that no longer match the shared vocabulary the other bank protocols and the request validator use. Examples are POSPurchaseModes.MultiAccount, AccountRoutingMode.Percentage, PaymentCaptureMode.Unspecified and SamanProtocolFailure.MacGenerationError. Because of this the Saman module is out of step with the rest of the solution and probably does not build against the shared enum definitions. Please bring Saman onto the same member names for purchase modes, routing, identifier and capture modes, multi-account types and failure categories. Its sale, completion, packet-building and MAC behaviour should stay as it is.

Today the Saman protocol class builds its sale flags, validates the config and raises SamanProtocolException using member names from an older vocabulary. isMultiAccount checks POSPurchaseModes.MultiAccount, or a routing mode strictly between None and Percentage, or ExtendedPercentage. hasIdentifier checks POSPurchaseModes.IdentifierMode or PaymentIdentifierMode.Identifier, or any PurchaseIDs. The validator rejects PaymentCaptureMode.Unspecified and AccountRoutingMode.Percentage. The multi-account loop compares against MultiAccountTypes.PurchaseIDs. The failures use InvalidData, InvalidConfiguration, UnknownError and MacGenerationError. The validator and the Pasargad and Parsian protocols are moving to one shared set of names: MultiAccountPurchase, SinglePurchaseIdPurchase, SingleAccount, PercentageApportionment, TreasuryIdentifier, OneStepImmediateCapture, PacketBuildFailed, InvalidRequest and so on. Saman has to follow, or it is the odd one out.

This is mostly a mechanical mapping, but some mappings carry meaning and I want each one to be right. The old "identifier" purchase mode maps to SinglePurchaseIdPurchase. The old Identifier identifier mode maps to TreasuryIdentifier, which matches how the validator now treats Treasury. None as the lower routing bound becomes SingleAccount. Percentage becomes PercentageApportionment. MultiAccountTypes.PurchaseIDs becomes ByMultiPurchaseIds. Unspecified capture becomes Unknown.

For failures I am regrouping some cases, not just renaming them. A missing TerminalID in the completion packet and the catch-all in packet building both become PacketBuildFailed. That fits the Pasargad side, where build errors also use PacketBuildFailed. The missing-CaptureMode check becomes InvalidRequest, again matching Pasargad's use of InvalidRequest for missing input. UnknownError becomes Unknown, and every MAC failure becomes MacGenerationFailed. I could keep Saman-specific names and map them at a boundary. That would keep two vocabularies alive, though, and the point is for callers to handle failures the same way whichever bank is configured.

The range pattern in isMultiAccount is the delicate part. It depends on the numeric order of AccountRoutingMode: everything above SingleAccount and below PercentageApportionment counts as multi-account, plus ExtendedPercentage. The rename is only correct if the shared enum keeps SingleAccount first, keeps the multi-account routings in between, and keeps PercentageApportionment after them. I still need to check the enum declaration to confirm that. The explanatory comment above the pattern still says None and Percentage, so it probably wants updating too. Precedence is fine as it stands: the `and` binds tighter than the `or`, so ExtendedPercentage stays its own alternative. PercentageApportionment is rejected earlier in validation, so the exclusive upper bound does not lose a reachable case.

Besides this file, the enum definitions themselves, SamanProtocolFailure, and any Saman tests or callers that switch on the old failure names need the same treatment. Other protocols and the validator are being aligned alongside. Anything that logs or persists these enum values by name may see different strings afterwards, and that probably deserves a look.

Tests should pin down several things. isMultiAccount should be true for each routing mode between SingleAccount and PercentageApportionment and for ExtendedPercentage, and false for SingleAccount. hasIdentifier should hold under SinglePurchaseIdPurchase, under TreasuryIdentifier, and with non-empty PurchaseIDs. Each failure path needs its expected code: PacketBuildFailed for a blank TerminalID, InvalidRequest for an Unknown capture mode, Unknown for PercentageApportionment, and MacGenerationFailed for an empty MAC input. The exception messages stay the same, so tests can keep asserting on them.